A store-credit sale with bank slips turned on does not pick up the slip settings (BOLETO section) that the store types per terminal on the Sistema screen. The checkout (004) should read exactly what that screen saves for its terminal, so stores can set up slips themselves.

This mapping assigns each configuration name one of two treatments, Apotheke or SeteShop. LojaMaquina sits in the Apotheke group with GeralLoja, HD, INI and Parametro. The checkout reads BOLETO under LojaMaquina, but 060 FormSistema writes those per-terminal values as type 2. That is the same situation as Arquivo and Estacao, which are mapped to SeteShop because 018 reads what FormConfigTEF writes as type 2. So the fix is to move LojaMaquina into the SeteShop group, with a comment saying why.

I prefer this to changing how FormSistema writes, because the screen is the source of truth and the TEF entries already follow this pattern. Other readers of LojaMaquina will now get the SeteShop treatment too, and they still need a look. SEQUENCIA has no screen and is written directly under LojaMaquina, so it must still resolve. The 004 test should fill in the Checkout tab for terminal 01, press F12, confirm, and press F9. It should write only SEQUENCIA directly, then check that each instalment gets its slip.